Device models and update steps hard-code raw bus addresses such as 0x50, 0x55, 0x45 and 0x03. Readers cannot tell which device each byte refers to, and the values can drift apart between files. These addresses should be expressed through the shared device-address definitions so that the intent is clear and there is one source of truth.

In this model's address getter, the normal-mode cases (NormalModeSingle and NormalModeAll) return FirmwareInfo.DevAddress when FirmwareInfo?.DevSignature is non-null. Otherwise they fall back to the literal (byte)0x50, which is the panel address. The boot-mode cases and the default are a separate branch, and I leave them as they are. I replace the 0x50 literal with the panel member of DeviceTypesForAddressesEnum from Belretix.Devices.Enums, cast to byte, and import that namespace.

The panel member presumably equals 0x50; I should confirm this, because the fallback value must not change. The other literals get the same treatment in the sibling device models and in the step that checks SourceAddress against modul_A. The Check4P/ACK step gets its own codes from the configuration enums. A test should pin the fallback: with no DevSignature, normal mode still returns 0x50, and with a signature it returns DevAddress.